Pitched sound effects get deactivated too early or too late, because their pooled object is switched off after the clip's nominal length no matter how fast it plays. Also, a BGM started while music is disabled never loops once it is later turned on. Both should behave correctly.

The sound-effect coroutine sets targetAudioSource.pitch, plays the clip, then waits samples divided by frequency seconds before deactivating the object. That is the duration at pitch 1. A higher pitch finishes sooner and leaves the object idle. A lower pitch is still playing when the object is switched off, so it gets cut. Dividing the wait by the pitch fixes this. I use Mathf.Abs because a negative pitch plays the clip backwards at the same speed. A pitch of zero would make the wait infinite, or break it. Whether callers ever pass zero still needs a look.

In PlayBGM, loop = true is set only after Play(). That line is skipped by the early return when playerInfo.enableBGM is false, so a source resumed later by some other path never loops. I will set loop before the check. A test should confirm the wait scales with pitch, and that loop is true even when BGM is disabled.